The per-course analysis window counts putts from rounds at every course, while the other counts in the window cover only the chosen course. So the putt buckets and their total mix in other courses' rounds. They should count only rounds played at the selected course, so the figures agree with the rest of the analysis.

The putt loop in frmGraph2 goes through every round from 1 to playct. For each one it sets p_id, calls syosai(), and then checks rows 1 to 27 for a non-blank column 4. It sorts those values into aryPie and adds to totalpu. Nothing in this loop checks csMei. The counts earlier in the form look only at rounds played at csMei, so a course with one round still shows the putts from every other course. For example, サンプルCC's count of 1- and 2-putt holes picks up テスト高原GC's holes. The existing comment even says the loop covers all courses.

My fix is to skip a round whose course name, ppData(kaisu, 4, 1), is not csMei. I'll do this with Continue For right after syosai(), the same test the other counts use. I'll filter at the round level rather than inside the hole loop, so the rest of a skipped round is never processed. The handling of blank rows and of values below 0 stays as it is. The comment needs rewording to match. A test should open the window for サンプルCC and check the putt counts in txtPus2 and txtPus3 against that course's rounds alone.